The yearly voucher report leaves out the last day of the year. Its upper bound stops a day early, so vouchers issued on 31 December are missing from both the PDF and the CSV. The CSV export also omits each voucher's net value, even though the PDF table shows it. The yearly report should cover the whole year, and each CSV voucher row should include the net value.

In yearly mode the report ignores the passed-in dates and takes only the year of dt1. It sets dtA to 1 January at midnight. It builds dtB as 31 December 23:59:59 and then subtracts a day. The comment even says the bound for 2024 is 2024-12-30 23:59:59, so the last day is excluded. That is plainly the cause of the missing 31 December vouchers. I'll drop the AddDays(-1) and correct the comment to 12-31. Since dtB keeps 23:59:59, the whole final day is covered, but it still needs a look whether the query compares inclusively. Leap years don't matter, because the bound is the fixed date 31 December.

For the CSV, the voucher row currently writes the row number, seria, the date in vfu.clientdateformat and a literal "x". I'll append valoare_bc as a fifth quoted field, formatted with vfu.DoubleToString(valoare_bc, false). This follows the existing helper, which keeps number formatting consistent. Anything that parses this CSV and expects four fields probably needs checking. Tests should confirm that a voucher dated 31 December appears in the yearly report, and that each voucher row in the CSV ends with its quoted net value.